The online match test J31 covers only one ending. In it our own tokens reach home first, we take first place, and we get at least twice the stake. It never checks what happens when the remote player finishes ahead of us. We want the test to end with Bob winning instead. Our player should then come second, have the game counted as a loss, and receive exactly 1.75 times the stake. This confirms that each finishing place is paid its own share, not just the winner.

At present the test marks every token of gm.players[0] as finished before Bob's client sends GameFinishedNow. It then asserts that places start with 1 and 2, that GamesWon goes up by one, and that Gold is at least gold + 2 * stake. That lower bound is loose, so a wrong payout could still pass. It also only exercises first place. I will switch the finished tokens to gm.players[1] so that Bob finishes first. The expected places become { 2, 1 }, and I will track GamesLost instead of GamesWon. The gold check becomes an exact equality with gold + (int)(stake * 1.75f). That pins the second-place share, including how the fractional amount is truncated.

I'm replacing the first-place check rather than adding a second match to the test. The remote-finish path is the same in both cases, and a full second match would double the setup. I'm also renaming the test so it says each place takes its share, not that only the winner does. The 1.75 multiplier probably comes from the game's payout code. I should still confirm that it is computed the same way there, so the truncation here matches it. The rest of the test stays as it is: the pause check, the return to MainMenu after BackToMenuDelay, and leaving the room.